In the LormeTix tracer test, the pulsed measurement path has no shared description of pulse timing, pulse bases, step settings, hold times or direct sampling. Each setup class would otherwise invent its own way to talk to these. We want one common set of contracts for these, so that channels can report their pulse timing and output ranges. The shared direct-sampling window should also be able to drive every channel's sampler the same way. Staircase (non-pulsed) measurements must keep working, so there need to be neutral placeholders that change nothing.

Right now the interfaces file in the LormeTix namespace ends with ISmuDirectSamplerFactory. It holds nothing for step settings, sweep and measurement hold times, pulse bases, pulse timing or direct sampling orchestration. The upcoming setup code needs these. That code is a pulsed common setting, a direct-sampling common setting and placeholder classes for the staircase case. Without shared contracts, every consumer would depend on concrete classes, and the placeholders would have nothing to implement.

I am adding small, focused interfaces and keeping each role separate instead of building one large "pulse channel" interface. IStepSetting exposes StepCount and StepIndex. ISweepTiming gives a read-only HoldTime, and ISmuMeasurementTiming gives a writable one. ISmuPulseBaseSetting has a settable PulseBase and a PulseBases array. ISmuPulseTimingConformable has a single ConformToConstraints. ISmuPulseChannelTiming exposes PeakStart, PeakEnd and MinPeriod. Keeping them separate lets a staircase channel plug in null objects for only the roles it lacks. Those are NullSmuPulseBaseSetting, NullSmuPulseTimingConformity and NullSmuPulseChannelTiming. This beats scattering null checks through the callers. The values are IQualifiedDouble, which comes from Agilent.B1500.DataModels, so that using directive has to come in.

There are two edge cases I want to spell out in the doc comments. First, a peak start or end of double.MaxValue means "no peak". The null channel timing returns that, plus a MinPeriod of 0.0, so it stays neutral when the pulse common setting folds constraints across channels. Second, ISmuOperationRangePredicate works by ref on the minimum and maximum. I document that a channel may widen or replace the bounds it receives, so the caller has to seed them sensibly.

For direct sampling, ISmuDirectSamplerOperation carries Operable, ArmingEventCount, TimeOrigin, Flush and Feed. ISmuDirectSamplingOperator extends ServiceInterface.ISmuDirectSampling with an Operation plus chainable Suspend and Resume. The common operator extends ISmuDirectSamplingCommonSetting. Its methods are PresetArming, Charge, Suspend, Resume, Sync, Index and Unindex, and each returns the operator so calls can chain. The channels to drive arrive as a delegate, SmuDirectSamplingEnumeration, which returns data-name/operator pairs. I chose a delegate over a fixed list so the set is re-evaluated on each call and can follow channels added or removed after charging. The trigger sits behind ISmuDirectSamplingTriggerOperator.GetLastArmingEventCount, so the common setting does not depend on the sweep implementation.

Alongside this, the concrete SmuDirectSamplingCommonSetting computes Delay from SamplingOrigin and Duration as SamplingEnd minus SamplingOrigin. Its Sync pushes that window to every sampler and sets ArmingEventCount only when a trigger has been preset. Index moves TimeOrigin to the delay. The staircase placeholder returns zero delay and zero duration, and every one of its methods returns this. I also add the sample accessors that read voltage or current at a time for arithmetic operands; they throw on write. The other file needs the Spa Functions and Primitives usings.

Tests should pin down the following:
- Sync before PresetArming leaves ArmingEventCount untouched.
- Sync after PresetArming sets it to the trigger's count.
- Duration equals SamplingEnd minus SamplingOrigin.
- Index sets every sampler's TimeOrigin to the delay.
- The enumeration is re-invoked on each call.
- The null settings report NaN for the pulse base, an empty PulseBases array, MaxValue peaks and a zero MinPeriod.
- The null direct-sampling setting returns itself from every method.
- The accessors throw NotSupportedException on set.